Moving a layer into a different group through the layers manager fires a LayerAdded notification, as if a brand-new layer had been created. Listeners that react to additions, such as those that select or track new layers, misbehave. A move between groups should only reposition the layer, and real additions should still be reported as before.

Today the service forwards every ProjectLayerObserver.LayerAdded straight to its own LayerAdded event. When MoveLayer moves across owners, it removes the layer from owner.Layers and then inserts it into the target layers collection. The observer sees that insert as a layer entering the tree and reports it, and it probably reports any nested children again as well. So the cause is that the observer cannot tell a re-insertion from a creation. I keep the observer as it is and remember the layer being moved in a field for the duration of the remove/insert. While that field is set, I drop added notifications for that layer and for anything IsInside it. The try/finally clears the field even if the insert throws.

The same-owner branch is left alone. Additions of unrelated layers during a move still pass through. A test should add layers to a group, collect the LayerAdded names, move a layer both within its group and into another group, and assert the order of the collections. It should also check that only the real additions were recorded.